The scene-wiring code in the EvnoTra.Player setup has small clumsy spots. The stadium card and quest row prefabs are each assigned to a field and then read straight back into a local variable. The DataPath helper is public even though it only builds paths for this setup. I'd like these tightened so the wiring reads cleanly and the class exposes less, with no change in what gets built or wired.

Right now the setup does `swipables.FactoryUIPrefab = Prefab<UISwipableFactory>("StadiumCard")` and then reads that field back into a local `card` to fill in bursters, panels and so on. It does the same with `questPanel.ItemPrefab` and `row`. That is two statements for one idea. Folding each into a chained assignment, `UISwipableFactory card = swipables.FactoryUIPrefab = Prefab<...>(...)`, gives the field and the local the same reference the code already relies on. The prefab is still created once, by the same call with the same name, so every later edit through `card` or `row` still lands on the object the manager or panel holds. I'm keeping the local rather than writing `swipables.FactoryUIPrefab.MainBurster = ...` each time, because those many lines would get noisy.

`DataPath` just combines `AppContext.BaseDirectory`, "Data" and a file name. I want it private so it isn't part of the class's public surface. Before I narrow it, I need to search the project for callers outside this class, since any such caller would break the build. The task says nothing else changes, so I expect none. There's no runtime behaviour to test here. A useful check is that the scene setup still leaves `FactoryUIPrefab` and `ItemPrefab` pointing at the same objects as their configured children, with the bursters and `MaxSkillsPanels` attached as before.